When mail delivery fails, the notification status shows the top-level error message twice and never shows the innermost exception's message, which is usually the real cause. The status should list every message in the exception chain exactly once, outermost first.

Right now the failure status is built from e.Message followed by GetAllExceptions(e). That helper returns an empty string when an exception has no InnerException. Otherwise it returns ex.Message plus "; " plus the result of recursing. So for an exception with one inner exception, the outer message appears twice, running straight into itself with no separator. The recursion then reaches the innermost exception and returns "" there, so the message closest to the root cause is dropped.

I'll make the base case return ex.Message, so the helper itself yields the whole chain joined by "; ". I'll also stop prepending e.Message at the call site. Fixing only the call site would still lose the innermost message, and fixing only the helper would keep the duplicate. Any other callers of GetAllExceptions still need a look, because the helper will now return a non-empty string for a lone exception. A test should check that a single exception gives just its message, and that a three-level chain gives all three messages, each once, in outer-to-inner order, with the stack trace still appended as before.